The package data wrapper has several spots that are noisier than they need to be. Translated property getters store the result in a temporary only to return it on the next line. The visibility-rollout check compares a boolean against true with a not-equals. The participation-status assignments wrap a comparison in a conditional that yields true or false. I want these simplified so the code is easier to read and review, with exactly the same behavior: same translations returned, same eligibility decisions, and same log messages.

The getters for DisplayName-style text, Description, AdditionalInfoUrl and InstallationInstruction each call GetTranslation on the matching _packageData field, assign it to a local named value, and return it. The local adds nothing, so each getter can return the call directly. In the visibility code, the rollout gate checks retValue, then visibilityInPercentage below 100, then IsInVisibilityRollout(visibilityInPercentage) != true. When the gate passes, it logs that the BrickId is not eligible and sets retValue to false. Inside the rollout helper, recommendedSDKParticipationStatus is set from visibilityInPercentage > randomValue ? true : false, and in the parsed-registry branch from the same pattern against selectedPopulationGroup.

The one place I have to be careful is the != true comparison. It is only the same as a plain negation if IsInVisibilityRollout returns a non-nullable bool. If it returned bool?, "!= true" would treat null as "not in rollout". The negated form would then not even compile inside the && chain of an if. I still need to confirm the return type, and if it is nullable I leave that comparison alone. The ternaries are a different case. A comparison between numbers is already a bool, so dropping "? true : false" is exact. Short-circuit order in the gate stays the same, so IsInVisibilityRollout is still only called when retValue is true and the percentage is below 100. That matters because the helper writes a random value to the registry on first use.

No other code needs to change. There is no new behavior to test. Existing tests on visibility eligibility should pass unchanged, especially boundary percentages like 0 and 100, and the case where the stored population group equals the percentage, which must still give false.